On Mono, the graph form's Sub_Setting grid breaks when a row's cells are swapped out. Setting a row's Cells(2) or Cells(3) to a fresh combo box, text box or numeric-up-down cell should replace the cell in that column. On Mono the old cell stays, so the row ends up with more cells than the grid has columns, and every later column is shifted by one. The averaging column and the value column must show and store the right cell on Mono, just as they already do on .NET.

In the routine that sets up a Sub_Setting row, the code builds a cell and assigns it straight into the row's cell collection. Column 2 gets a DataGridViewComboBoxCell filled by LoadCmb, or a read-only DataGridViewTextBoxCell holding the "FrmGraphSelect_FrmGraph_Hifn3" text. Column 3 gets, depending on the kind of data, a combo for error numbers, a combo for warning numbers, a waveform combo from GLB_HakeiCmb, or a numeric-up-down cell with scaled limits. After each assignment it sets ReadOnly on Cells(2) or Cells(3). On .NET that assignment through the indexer replaces the cell.

On Mono the same assignment puts the new cell at the index and pushes the old one one step to the right. The new cell is still at the index we wrote to, so the ReadOnly line after it acts on the right cell. But the row now has one more cell than Sub_Setting.ColumnCount, and the old cell now sits at index 3 (or 4), overlapping the next column. That is the shift we see.

The simplest fix that keeps the current code shape: right after each assignment, check whether the row's cell count is now greater than Sub_Setting.ColumnCount. If it is, remove the cell just past the one we wrote, which is index 3 after writing Cells(2) and index 4 after writing Cells(3). Because of the guard, .NET, where the count never goes over, is left alone. I could wrap the indexer in a helper or rebuild whole rows instead, but that is wider than needed. Inline checks keep each spot easy to read, and I add one comment at the first site to explain why. The index I remove must match the column I just wrote, so I take care with the 3 versus 4 in each branch. There are six assignment sites in this routine, and each one needs the check. Other places in the project that assign into grid cells through the indexer probably have the same problem and still need a look.

Close to this is a second Mono difference. By the time FormClosed fires for an MDI child, Mono has already torn down its controls and emptied its grids. So ConditionSaveFunc has to run from the FormClosing event instead, and that handler's signature changes to FormClosingEventArgs. Otherwise the saved conditions would come from empty grids.

A test should run this routine on Mono for each data kind: the error, warning and waveform combos, the numeric cell, and both the combo and text cases for column 2. After each one, the row's cell count should equal the column count, and Cells(2) and Cells(3) should be the expected cell types with the expected ReadOnly flags. Cells(4) should still be the cell that was there before. On .NET the same checks should pass unchanged.